Swipe strength feels wrong for both clubs in PoolCueInput. Tuning a club's sensitivity changes its force cap, and tuning its max force changes how hard a swipe hits. These need to be decoupled so designers can tune clubs predictably and the swipe-to-force mapping can be tested.

Two small accessors pick per-club values by clubType. PitchingWedge gets one value and every other club falls through to the putter's. The accessor just above GetClubMaxForceScalar returns pitchingWedgeMaxForceScalar and putterMaxForceScalar. GetClubMaxForceScalar itself returns pitchingWedgeSensitivity and putterSensitivity. So each caller gets the other tuning value. The swipe velocity is scaled by the cap, and the cap is taken from the sensitivity. I'll make each accessor return the value its role calls for and leave the callers alone. Renaming or reordering at the call sites would hide the mix-up rather than fix it, and the default branch for non-wedge clubs should stay the putter.

A test should pin down the exact mapping. A swipe up the screen by a fifth of its height over three frames should give a velocity of 0.2 / 0.06 times the club's sensitivity, probably 2 here, along +z. That only holds once the sensitivity is the multiplier. The max-force cap still needs checking against that expectation, and so does the after-touch code nearby.